Several scripts use single-letter or vague local names such as `a`, `v2`, `v3`, `balls`, and a coroutine named `TempFeverTime`. These hide what the values mean. In Cannon's base-spin coroutine, the random rotation rate should be named for what it is, so the code reads clearly. Behaviour must stay exactly the same.

In Cannon's coroutine, `a` is drawn from `Random.Range(1f, 50f)`. It is then used as the z component of the vector passed to `BaseTr.Rotate`, scaled by `Time.deltaTime * 5`, until `dealtime` passes 1.5. So `a` is a rotation rate, not an arbitrary scalar. Renaming it `speed` says that directly. The explanatory comment mentions the variable by name, so it has to be updated in the same step or it will point at nothing. I'm not extracting a constant or changing the range, because this is a readability pass only. The float overload of Random.Range and the break condition stay as they are.

Other scripts get the same treatment. ObjectCtrl has its own `a` used as a sprite index in one place and a spin rate in another. UIManager has `v2`/`v3` for viewport and UI positions. These need consistent names. Since the change is purely a rename, no behaviour test applies beyond confirming the project compiles and the base still spins.